The active-generation check names the path of the main executable `mainExt`. That reads like a file extension, not an executable path, so anyone auditing the hash and bypass checks has to stop and work out what the variable holds. The direct-launch bypass check also copies both full paths into throwaway locals, `e1` and `e2`, which say nothing about what is being compared. Please make the names in this verification path say what they hold, with no change to behaviour, error codes or the decision fields that get filled in. The same naming cleanup is going on in neighbouring generation code.

Right now the authority step resolves the main, runtime and images directories from the pointer. It then calls `FindMainExecutable(mainDir)` and stores the result in `mainExt`. If the result is empty it throws ACTIVE_MAIN_EXECUTABLE_MISSING. Otherwise it removes the generation directory prefix to get the relative path the manifest records, looks up the recorded hash, and throws ACTIVE_MAIN_EXECUTABLE_HASH_MISMATCH when that hash is missing or differs from `GenerationHash.File(mainExt)`. When an expected executable is given, it compares the full paths of both, using the locals `e1` and `e2`, and throws DIRECT_MAIN_BYPASS_BLOCKED if they differ. Last, it assigns the value to `decision.MainExecutable`.

The trouble is only the names. `mainExt` suggests an extension, but the value is a full path to an executable. That matters here because the same value is the string cut by a substring, is hashed and is path-compared, and a reader could easily think a suffix is being hashed. I'll rename it to `mainExe` at every use: the empty check, the `Substring` that builds `mainRel`, the hash call, the bypass comparison and the decision assignment. I'll also fold `e1` and `e2` into the `string.Equals` call, so both `Path.GetFullPath` results are compared inline with the same `OrdinalIgnoreCase` comparison. I considered keeping the locals under better names, but the one-line comparison already states what it checks.

Nothing changes about which exceptions are thrown or in what order, and every decision field keeps its value. Callers never see the local names, so nothing outside this method should need to change. I still need to look over the rest of the method for any other use of `mainExt` that I'd miss otherwise. The neighbouring cleanup in other files is similar: `returned` becomes `retained`, `e` becomes `split`, `drive` becomes `current`, and so on.

Existing tests should pass unchanged. They should still pin down three cases. A missing executable raises ACTIVE_MAIN_EXECUTABLE_MISSING. An executable that is not in the manifest, or whose content hash differs, raises ACTIVE_MAIN_EXECUTABLE_HASH_MISMATCH. A mismatched expected executable raises DIRECT_MAIN_BYPASS_BLOCKED, while a case-different spelling of the same full path is still accepted.